When the server sends the character list, the client decodes the packet but nothing acts on it. The character selection screen therefore never gets the player's characters. The client should handle the character list packet the way it handles the other lobby and character responses.

The doc comment on registerServerRequests says that a packet type registered in the packet factory but left out of this list is decoded with no handler, and it names SM_CHARACTER_LIST as one such type. So the bytes arrive and parse, then get dropped. The fix that follows the existing pattern is to register SM_CHARACTER_LIST with its own request object, alongside SM_CREATE_CHARACTER_RESPONSE, SM_LOAD_CHARACTER_RESPONSE and the rest. I'm not adding a generic fallback for unhandled types, because every other packet here gets an explicit handler. Once the type is handled, the comment should stop naming it.

The handler, SM_CHARACTER_LIST_REQUEST, is a new class. It needs to push the decoded characters to whatever drives character selection. I still need to check how the sibling request classes do that, and whether an empty list needs care. I'll also confirm the packet factory already maps the opcode. A test should feed an SM_CHARACTER_LIST packet through the client and assert that the handler runs with the decoded entries, including the empty-list case.